The LoadAsync<T> method names its success callback parameter _onActionLoaded, but it receives the loaded asset, not an action. It sits next to _onAssetLoadFailed, so the mismatch misleads anyone reading or calling the method. The parameter should be named for what it does, with no change in behaviour.

LoadAsync<T> takes an Action<string, T> that is invoked with the id and the loaded asset. Right now it is called _onActionLoaded. Its counterpart is _onAssetLoadFailed, so the intended name is clearly _onAssetLoaded. Inside the method the parameter is only passed on to OnAsyncOperationComplete_FuncGen when the request's completed handler is wired up. So renaming it means touching the signature and that one call. The failure callback, the ManualAsyncOpt handle and the null-asset check stay as they are.

The rename changes no types or order, so positional callers compile unchanged. A caller that passes the argument by name, as _onActionLoaded:, would break, and I still need to search the project for that. Behaviour stays the same, so existing tests of the load path should still pass. It is worth pinning down that the success callback still fires with the id and asset. The failure callback should still fire when the request completes with a null asset.